The per-user working tables for the Intrastat code list come out wrapped in square brackets. That bracketed form does not suit every place the names are pasted into the SQL, so those queries can fail. The names should be plain identifiers, CALLAZA_ followed by the user's reference.

Right now both callaza_i_sPlatne and callaza_i_sNeplatne are built as "[CALLAZA_" plus CALLAZA_m_GetUserRef() plus "]". Every query template then has callaza_parameter2 or callaza_parameter3 replaced with that text. Square brackets are a SQL Server-specific way of delimiting names. Wherever a template already quotes the name, uses it as a string value, or runs against a backend that does not accept brackets, the bracketed text breaks the statement. The simplest fix is to build the names once, without brackets, in the same place. Stripping the brackets separately at each use site would also work, but it spreads the same logic around and is easy to miss in one template.

The risk is a user reference with characters that need delimiting, such as spaces or hyphens. A plain identifier would then fail. I need to check what CALLAZA_m_GetUserRef returns; it is probably a simple code. I also need to check every template, and any create or drop of these tables, for places that add brackets themselves or rely on them. The comment above the assignments needs updating too. A test should confirm that the generated SQL contains the unbracketed name and that the select, the fill and the cleanup of the working table all run.